The audit chain code gives the buffer holding the MAC key the single-letter name `b`, which says nothing about what it holds or why it is zeroed. It should have a descriptive name, so the code that computes and wipes the key reads clearly during review. Behaviour must not change.

After the method finds the next sequence number and the previous event MAC (falling back to 1 and "GENESIS" when the table is empty), it calls GetMacKeyAsync into a local named `b`. It passes that to Compute along with the event fields, then calls CryptographicOperations.ZeroMemory on it in a finally block. The logic is fine, but `b` forces a reader to trace the call to learn that it is key material, and that is the thing a reviewer most needs to see. Renaming it to `key` makes the get/use/zero pattern obvious.

This is a name change only. The try/finally shape, the argument order to Compute and the zeroing all stay the same. The loop variable in the money-record backfill gets the same treatment, `items` becoming `item`, because each element is a single record. No test needs changing, since the existing audit-chain tests should still pass unchanged.